The click handlers in the tutorial popup take a parameter misspelled as "gameObjectClcik". The photo book popup's click handler has the same misspelling, and other popups may too. The name shows up in every step handler, which makes the code harder to read and search, and the typo tends to get copied into new handlers. Rename the parameter to "gameObjectClick" everywhere it occurs, and keep the behaviour of every click handler exactly as it is.

In PopupTutorial, Step1Click, Step2Click, Step3Click and Step5Click each take a GameObject named gameObjectClcik. Each one compares it with its own target: ButtonNext, ImageClickStep2, ImageClickStep3 and ImageClickStep5. After a match, the handler plays a sound and then does its step's work. That means instantiating Box1, calling TutorialCommonDo on Box1 or Box2, moving the popup off screen and starting WaitShow, or decrementing SpawnBox.Instance.SpawnTimer. The misspelling is the only thing wrong here, and the renamed parameter is used only inside each method body.

I am renaming the parameter to gameObjectClick in each handler and changing every place it is read. C# passes arguments to these handlers by position unless a caller names them, so delegate subscriptions are unaffected, whatever wires them up. I will not add a shared base-class handler or restructure the step dispatch. Either would turn a naming fix into a behaviour change. PopupPhotoBook's OnClickEvent has the same typo across its ButtonNext, ButtonBack, CloseButton and AchievementButton branches, so I'll fix it there in the same pass. I'll also search the project for any remaining "Clcik" in other popups and fix those too.

The one real risk is missing an occurrence in a method body, which would leave a reference to the old name. The compiler would catch that straight away, so a clean build is the main check. No new test is needed for the rename itself. It is still worth running the tutorial steps once, from Next through opening both boxes to the step-5 tap, to confirm the handlers still fire as before.